Disposing the add-in controller leaves two things behind. Session add-in managers that are cached per session are never disposed. Session analyzer extensions are never disposed either. Both keep their resources until the process exits, and they can outlive the repository add-ins they were created against. Disposal should release both cleanly. A failure in one item should be logged and should not stop the rest of teardown.

The dispose path sets m_Disposed so that nothing reloads add-ins. It then tears down the loaded extensions in reverse order of load, clears m_SessionCommandExtensions, and handles repository add-ins last, because every extension above was created with one as its context. Two collections are left out of this. The cached session managers in m_LoadedSessionManagers are never disposed or cleared, and the extensions in m_SessionAnalyzerExtensions are never disposed or cleared. The session managers were built from our extensions, so they have to go first, before any extension they depend on is torn down. The analyzer extensions belong with the other per-extension cleanup, ahead of the repository add-ins, which must stay last.

I'll follow the pattern the session command extensions already use. Each Dispose call gets its own try/catch. A failure is logged as a queued warning under the "Garvatec.Add Ins" category, and the collection is cleared at the end so a second pass finds nothing. I iterate m_LoadedSessionManagers.Values directly. This is fine only if SessionAddInManager.Dispose doesn't remove itself from that dictionary, which still needs a look. A test should check that a throwing session manager or analyzer does not stop the others from being disposed. It should also check that both collections are empty after dispose, and that session managers are disposed before the extensions.